The slope and intercept helpers in the custom polygon code wrap already-double values in redundant casts and store them in throwaway locals before returning. This clutters small math routines. I want them expressed plainly, with no change in results, to match the cleanup of redundant casts being done across the project.

Right now the slope helper casts the longitude difference and the latitude difference to double, stores the quotient in a local `result`, and returns it. `calculateB` does the same with `p.Lng - k * p.Lat`. PointLatLng's Lat and Lng are probably already doubles, and if so the casts do nothing. I'll confirm that before dropping them, because if either coordinate were float or decimal, removing a cast could change precision or break the build. The temporary locals add nothing either, so each method can return its expression directly.

The behaviour has to stay identical. That includes the edge case the existing comment warns about: when two points share a latitude, the division still gives infinity or NaN, and I leave that unguarded because fixing it is out of scope. A test should pin slope and intercept values for ordinary points, and also pin the equal-latitude result as infinity or NaN, so the cleanup is shown to change nothing.